The editor calls several things on an asset that the asset does not yet provide properly. Cloning an object in the editor needs a copy of its asset, with a fresh ID, the same type and permission flags, and optionally its paths, and the pair has to be recorded so references can be fixed afterwards. Choosing a material through the material property should recolour the object, but today nothing visible happens. Asking an asset for its active path should never return nothing. The layer-tree row and the virtual camera should also be reachable through the base asset type.

Right now `Asset` declares its own `AssetMesh` link to the layer-tree row and its own `VirtualCamara` field. `AplicarTextura` takes a `CineMachinePropiedadPTW` and only stores it in `UltimaPropiedadCamara`, so nothing on screen changes. The paths region has `HayPathActivo`, which tests `_PathActivo` for null. There is no way to copy an asset. The controller code around it (the clone path in `DrawPoligonPTW_Controller`, the material subkey's `AplicarTo`) expects all of these to work. Some of that code also reaches `AssetMesh` and `VirtualCamara` through an `AssetBase` reference.

First I move `AssetMesh` and `VirtualCamara` down into `AssetBase`, keeping the `[NonSerialized]` on the tree link, and delete them from `Asset` so they are not hidden by duplicates. `ExistePath` also lives on the base. Then I override `PathActivo` in `Asset`. When nothing has been chosen, the getter asks `Paths.DameDefaultPath(true)` for the default path, which creates it, and keeps the result. The setter just assigns it. I leave `HayPathActivo` reading the backing field, not the property. If it went through the getter, asking "is there an active path?" would create one and always answer true. That edge matters for any caller that branches on it.

For materials, I reshape `AplicarTextura` to take a `MaterialPropiedadPTW`. It walks `GetComponentsInChildren<Renderer>(true)`, so inactive children are included, and sets each `sharedMaterial` to `Propiedad.Material.Material`. It returns early if `_GameObject` or `Propiedad.Material` is null. I use `sharedMaterial` rather than `material` so that every assignment does not create a per-renderer instance. Dropping the camera overload and `UltimaPropiedadCamara` means I still need to check that no caller passes a `CineMachinePropiedadPTW` or reads that field. Whatever the camera property did with it has to live somewhere else.

`Clone(AssetMesh, bool ClonarPaths, ref ClonadosPTW)` builds a new `Asset`. It gets a new `IDAsset` from `PTW_XML.DameKeyNumerica_SuperFast_Int64()` and the given tree row, shares the same `AssetDB`, and copies the type fields (`TipoGameObject`, `TipoPbObject`, `TipoIndexMalla`, `TipoCarpeta`) and the flags (`Clonable`, `SePuedeEliminar`, scale and rotate permissions, `PuedeTenerLOD`, `EsCamara`, `EsEnviroment`). Setting `TipoGameObject` on the copy goes through the base setter, which rebuilds the property list and marks cameras. Doing this, rather than a memberwise copy, keeps the scene links (the GameObject, the controller, the active path) from being shared between original and copy. When `ClonarPaths` is set and `Paths.Paths` is not null, each path is cloned against the copy with `Clone(copia, false)` and added through `PathsAdd`. The `ref` collector is created if the caller passed null. The original/copy pair is then recorded as a `ClonadoDataAsset`, so a later step can remap references between clones.

Other files change alongside this. The enum member names used in `AssetBase` change (`Asset3D`, `Nulo`, `Camara`). The controller pieces that call these members have to compile against the new signatures.

Tests should pin these down. `PathActivo` on a pathless asset returns a non-null default, while `HayPathActivo` is still false before that first read. `AplicarTextura` sets the material on every renderer, inactive children included, and does nothing when the GameObject or the material is missing. `Clone` returns a different ID with the same flags and types and the given `AssetMesh`. It clones paths only when asked, creates `ClonadosData` when null, and records exactly one Old/New entry per call.